The "Clave criptográfica" field in the Autorización group of this form is always drawn, even in cases where the screen is meant to hide it. Whatever logic decides that the control should not be shown has no effect on the page, so users still see the label, the field and its value. When that field is hidden, the form should leave it out entirely, with no label, no input and no value in the page. When it is visible, it should look exactly as it does today. The other Autorización fields should keep their current behaviour.

Right now the Autorización group draws its user, date and key fields through wb_attributeB22, which takes a control name, caption, value, enabled flag, a visibility flag and a length. It passes that visibility into the div start, the label element and the single-line edit. The call for edtavControltramiteorclavecriptografica_Internalname hard-codes the visibility as 1, so the field always shows, whatever its _Visible property says. Passing edtavControltramiteorclavecriptografica_Visible instead lets the screen's own setting reach the helper. I should check that this property is declared and initialised to 1 by default. Otherwise the field could vanish for everyone.

Passing 0 into the existing calls alone is not enough for what I want. With nVisible at 0 the helper would still write a hidden div, a label and an edit that carries sValue, so the value would still appear in the page markup. For a hidden control I want nothing at all written. So the helper returns early when nVisible is 0. I put the check in the helper rather than wrapping this one call in a condition. That way every caller gets the same meaning for "hidden", and the summary comment can state it. The other callers shown, the user and date fields, pass 1, so they take the path they take today.

The main edge case is whatever expects the control to exist in the page. If the postback handling or client-side script reads this field by its internal name, leaving it out could clear AV53ControlTramiteORClaveCriptografica on submit or break a script lookup. That still needs a look before I rely on the early return. Also, because the guard tests only for 0 and not for nonzero, any nonzero visibility value still renders the field.

A test should render the form with the key control's visibility at 0. It should check that no label or input with that internal name appears and that the key value does not appear in the output. With visibility at 1, the output for that field should match what it is today. The user, date and observations fields should render unchanged in both cases.